The letter salutation code still switches on the old legal-form names (ProprietaireUnique, Corporation, Partenariat, SuccessionDecedee, and others). The legal-form enumeration is being renamed across the core, so this code needs to follow. Each legal form should keep producing the same recipient wording in generated letters: owner, administrators or shareholders, partners, heirs, trustees. A rename must not change what clients see.

The salutation getter switches on EntrepriseClient.EntiteJuridique. A sole proprietor gets "Au propriétaire de". A corporation gets "À l'administrateur de" or "Aux administrateurs de" on the financial-information examination report, depending on whether GetProprietaires() returns at most one owner, and a shareholder wording on every other document. Partnership, limited partnership, general partnership and parent-group forms get "Aux associés de". A deceased estate gets "Aux héritiers de la", and a trust gets "Aux fiduciaires de la". The enum now uses new member names, so the old labels no longer compile here. I am mapping by meaning: Particulier_En_Affaires, Societe_Capital_Action, Societe_Participation, Societe_Commandite, Societe_Nom_Collectif, Co_Exploitation and Succession. Fiducie keeps its name.

The mapping is the risky part. GroupeParent becoming Co_Exploitation is a guess on my part and needs a second look. A swapped case would compile cleanly and only give the wrong wording. Other users of the enum, such as the chiffrier section selection and the constraint flags, change with this, and those should be checked too. Tests should cover each legal form's wording, including the one-owner versus several-owners split on the examination report.